The main form's code is hard to read because several names say the wrong thing. The click handlers for the function generator, pulse generator and frequency counter buttons still carry generic default names that do not match their controls. The Connect menu handler has "connect" misspelled. In the toolbar show/hide code, two temporaries named tempO and tempY hold the tab control's height and width. The window-procedure override calls message 528 a mouse-activate return value, which it is not. I want names that say what each thing is, with no change in behavior.

Right now the toolbar buttons FGenMenuItem, PGenMenuItem and CntMenuItem are wired to toolStripMenuItem1_Click, pulseGeneratorToolStripMenuItem1_Click and frequencyCounterToolStripMenuItem1_Click. Someone reading the handler list cannot tell which control each one serves without opening the designer. The Connect menu item, connectToolStripMenuItem, is wired to coonectToolStripMenuItem_Click, which is misspelled. All four handlers work, and only their names mislead. I'll name each one after its control, the way the designer names it: FGenMenuItem_Click, PGenMenuItem_Click, CntMenuItem_Click and connectToolStripMenuItem_Click.

Each handler is hooked up in the designer file with an explicit new System.EventHandler(this.…) line. Renaming the method alone would break the build, so those four subscriptions have to change in step. I'll edit the designer lines by hand rather than re-wire through the property grid, because the designer could leave a stray empty handler behind. Other forms have the same kind of leftover, for example a comboBox2_SelectedValueChanged attached to the Step combo box and a misspelled nyquares counter. I'll clean those up in the same pass so the codebase reads consistently.

In the toolbar toggle, tempO is set from tabSize.Height and tempY from tabControl1.Size.Width. They are then passed to new Size(tempY, tempO ± 44). Size takes width first, so the call is correct, but the names hide that and make it look swapped. Calling them tabHeight and tabWidth makes the width-then-height order plainly right. The ±44 adjustment and the 88/132 Y positions stay as they are.

In WndProc, the local holding 528 is called WM_MOUSEACTIVATE_RET. 528 is 0x210, which is WM_PARENTNOTIFY, while WM_MOUSEACTIVATE is a different, much smaller value. The name sends a reader looking up the wrong message. I'll rename it to WM_PARENTNOTIFY and keep the value, the !this.Focused check, the Activate() call and the fall-through to base.WndProc exactly as they are. Changing the constant to the real WM_MOUSEACTIVATE might look like the "fix" the old name suggests, but that would change when the form activates itself, and this task is about names only.

Since nothing behavioral changes, the main check is that the solution compiles, with no dangling references to the old handler names in any designer file. After that, a quick manual pass should confirm a few things. Each of the three toolbar buttons still opens its window, and the first-run flag still replaces the unshown instance. Connect still toggles the connection. Hiding and showing the toolbar still resizes the tab control by 44 pixels each way. Clicking into an unfocused form still brings it to the front.